A part dropped by a dying unit lies on the ground with its look. That is unlike the nested ground model that AI_Part expects. When a unit walks over and takes it, the look is not cleaned up the way it is for items and weapons. The part should be picked up, and its ground look should go away.

Today AI_Part finds the model to destroy by going to the part's grandparent, part.transform.parent.parent. It captures that before reparenting the part under partsOnGrid. That only works with the odd setup the existing test builds by hand: a "partModel" object, a "holder" child, and the part under it. A part dropped the way Death_DorpPart drops it probably sits at the root with isAdds set. Its look is probably held in SkillInfo.modelFit, the same as items and weapons. Walking up two parents there would fail or grab the wrong object. The fix is to read SkillInfo.modelFit. I use that instead of keeping the parent walk because it matches how UIMeshRightCollider already treats items and weapons. It also doesn't depend on hierarchy depth. The UIMeshRightCollider docs should mention parts and AI_Part as well.

The test should place a partItem at the root with isAdds true. It should run a few frames so the look gets loaded, and assert that modelFit is not null. After PickUpPart it should assert that the part takes the first grid slot, that the look is destroyed, and that no exceptions were thrown. One open edge case: a part with no modelFit would give a null equipModel, so the destroy step should still need a look to confirm it handles null.